Some explanatory comments in this form file wrap much earlier than the rest of the file does. Short notes, such as the one before the year combo entries are added, the one about an empty customer result binding an empty table, and the one about adding both entries before the selected index is set, break mid-sentence at a narrow width. Nearby comments run to the full line width. The mismatch makes the file look inconsistent and harder to scan. These comments should be reflowed to the common width, with their wording unchanged.

Three comments in this form are wrapped at roughly half the width used elsewhere. The first sits above the ComboItems.Add calls that fill yearCombo. The second sits before TableFiller.Fill loads customerTable. The third sits above the two entries added to comboBoxEdit2. Right next to them, comments such as the one about Close being reached only if every earlier step succeeded already run close to the full line length. So the narrow ones look like leftovers from an earlier edit and not a deliberate style. Nothing about behaviour is wrong. The comments still describe the code correctly, and only their layout is off.

I am keeping every word as it is and only moving the line breaks, so each comment fills lines to the same width as its neighbours. The "both entries" note now fits on one line and becomes a single line. The other two keep a short second line. I considered rewording while I am here, but that would mix a content change into a layout change and make the edit harder to check. A pure reflow stays easy to verify.

No code statement changes. The call order around the selected index and the data binding stays exactly as it is, so nothing else depends on this edit and no test result can differ. The only thing to confirm is that the compiled output is the same and that the comment text reads the same as before. Other files are being touched in the same pass for their own reasons, such as renaming callback classes to FileNameCallbacks. Those changes are unrelated to this reflow.